The desktop app's UI text still goes through the localizer's old translation method. The localizer's lookup entry point has been renamed elsewhere in the project, so these callers no longer match it. This window's title, description, seven section titles and list header strings are all built with the old call. The same is true of the model import and save dialogs, the settings window and the theme editor. Every caller should use the renamed lookup with exactly the same arguments, so the project builds and every label shows the same localized text as before.

Right now this window fills its label fields at construction time. titleText, descriptionText, section1Title through section7Title, nameHeaderText and column1HeaderText through column3HeaderText each get their value from Localizer.Translate. Each call receives a Decode(...) result, an integer 0 and false. The strings passed to Decode are not readable, and I have no reason to touch them. What matters is only the method name on Localizer. The lookup is now meant to be called as Localizer.GetText, and every caller has to follow that name.

The cause is a rename, not a behaviour change. The other call sites I'm updating all have the same shape: the first argument is a key, produced by Decode or StrDec or passed in as a parameter like o_sToolTipText, followed by 0 and false. That covers the model import and save flow, the settings window's title, tab names and combo items, and the theme editor's tooltip, title, caption and label. So the correct edit is to swap the method name and keep the argument list exactly as it is. I won't reorder or simplify the arguments, even where Decode is given two empty strings, as in nameHeaderText. That empty case reaches the localizer today, and it should reach it in the same way afterwards.

I could keep a Translate wrapper that forwards to GetText and leave the callers alone. That would shrink the edit, but it would leave two names for one operation, and new code would keep picking up the old one. Since the other files move to GetText in the same pass, I'd rather convert every caller consistently here too. I still need to check whether Localizer keeps Translate as an alias or drops it. If it is gone, any call I miss is a build error, which is actually helpful because it flags leftovers. If it stays, a missed caller would compile silently, so I need a project-wide search for "Localizer.Translate" rather than relying on the compiler.

Edge cases are few because the arguments don't change. I need GetText to take the same parameter types in the same order: a string key, an int and a bool. Otherwise the 0 and false might bind to a different overload or stop compiling. These fields are initialized at construction, so any difference in when or how GetText resolves the current language would show up as text frozen at construction time. That is the same timing the old call had, so I don't expect a change. The string.Format use in the save dialog depends on the returned text still containing its placeholder, and that holds only if GetText returns the same text Translate did.

Beyond this window, the settings window, the model dialogs and the theme editor need the same treatment. Further files are touched as well, so the search has to cover the whole solution, including partial classes like SettingsWindow. The Decode and StrDec helpers and the ToolButton construction stay as they are.

For testing, the key point is that the rendered strings don't change. A test could build this window under a known culture and assert that each label field equals what the localizer returns for the same key. It could also check that GetText with the same key, 0 and false matches the previous output for a sample of keys, including the empty-key case. A clean build of the whole solution with no remaining Translate references is the other check I want.